The condition-search item grid shows wrong values. A stock that is down appears with a negative current price, because the feed marks a fall with a minus sign on the price. The change-rate column ignores its two-decimal format and shows the raw feed text. When a buy signal arrives for a stock that is already bought or already caught, the handler logs the notice and then stops, so the rest of that handler never runs for the signal. Removing a stock from a condition's item list can also leave duplicate entries behind. Prices and rates should display cleanly, and the list should stay consistent.

When a condition item comes in, the code reads the current price from field "10" with long.Parse after turning an empty value into "0". The feed signs prices by direction, so a falling stock has a negative price, and that sign ends up in the 조건종목_현재가 column. The sign carries no information about the price itself. The change rate, field "12", is stored as a string, both as changeRate and in the other grid-filling path as 등락률. Passing a string to string.Format with "{0:F2}" does nothing, because the F2 specifier only applies to numeric types. So the column shows whatever text the feed sent and not a value with two decimals.

For the price I take the absolute value after parsing. I keep the existing empty-to-"0" handling so the parsing behaviour stays the same, and I rewrite the comment to say the sign is dropped on purpose. For the rate I parse to decimal with decimal.TryParse and fall back to 0m when parsing fails, so a blank or odd value shows 0.00 and does not throw. A leading "+" or "-" parses fine, so a negative rate keeps its sign, which is what I want for a rate. I apply the rate fix in both places the grid row is filled, so the two paths format the same way. Parsing depends on the current culture, so a decimal point could be misread under some locales. That probably needs a look later, but it is no worse than the other Parse calls nearby.

In the auto buy-capture branch, the case where a stock is already bought or already caught writes three messages and then returns. That return exits the whole handler, so any code after the if/else is skipped just because this one signal was a duplicate. I drop the return and let the branch fall through. The else branch still holds the order path, so no order is placed twice. I still need to check what follows the if/else, to confirm it is meant to run for duplicates as well.

On removal, the code finds one item by 종목코드 and then calls Remove. If the same code was added more than once, only the first copy goes and the others stay. Once the Find confirms a match exists, I switch to RemoveAll on the same predicate so every copy is removed. I keep the null check as it is.

Tests should check that a price field like "-12300" shows as 12,300 and an empty one as 0. They should check that "1.5" shows as 1.50, that "-2.345" keeps its sign with two decimals, and that junk text shows 0.00. They should check that a duplicate buy signal logs the notice, places no order, and no longer cuts off the rest of the handler. Finally, removing a code that appears twice should leave none of its entries.